The client's AutoMapper profile has no mapping for RegisterInfoDTO. So the client code cannot copy a registration record into a fresh RegisterInfoDTO, and it cannot turn one into a RegisterInfoSearchDTO query. Client view models need both conversions to work with registration data without copying fields by hand.

The profile registers only two maps: PECodeDictDTO to DepartmentCodeDTO and PECodeDictDTO to CodeDictTreeModel. With AutoMapper, asking to map a type pair that has no map fails at runtime, so any client code that maps a RegisterInfoDTO fails. That covers cloning one and building a RegisterInfoSearchDTO from it. The view models being reworked around registration, such as the diagnosis-conclusion and centralized-management ones, probably need these conversions. I still need to check exactly where they are called.

I'll add a same-type map RegisterInfoDTO to RegisterInfoDTO and a map RegisterInfoDTO to RegisterInfoSearchDTO, and import the DTO.BookingSystem.PE namespace. Declaring them here keeps them next to the other client maps and avoids per-call-site copying. Property names that don't line up will simply stay unset, so I should check which search fields need values. A test should build the mapper configuration, assert it is valid, and confirm that a mapped clone is a separate instance with equal values.